The wind alert lookup still depends on the old weather and shared API models, which are being retired in favour of location models. It has to use the location points type so those old models can go, while wind alerts keep working as they do now.

Today the wind alert method calls `_obsavelApi.GetLocationPoints(locationId, cancellationToken)` and stores the result as a `PointsLocationDetailResponse`. That type comes from the weather or shared model namespaces. The method then passes `Content.Siwana` to `GetWindAlertForecast`. If the point detail is null, or it has no Content, the method throws, and the catch turns that into a null result. Since `GetLocationPoints` is moving to a response type under `obsaVel.Models.Api.Locations`, this declaration stops compiling. I change it to `LocationPointsResponse`, swap the `Weather` and `Shared` usings for the `Locations` one, and change nothing else in the method.

I could write `var` here, but the explicit type keeps this call consistent with the other API calls in the file. I still need to check that the new type exposes `Content.Siwana` with the same meaning. I also need to confirm that nothing else in this file uses the `Weather` or `Shared` namespaces. A test should check that a point whose Content has a Siwana value reaches the forecast call unchanged. It should also check that a null response or null Content still gives the null result and not an unhandled exception.